Folder paths for certificates and stamped or cancelled CFDI XML files are built by gluing pieces together with a literal backslash. When the configured comprobantes root or SAT files folder already ends in a backslash, the result carries a doubled separator. That path is used to create folders, save the cancellation receipt and is handed to GuardarInfoCFDI to be recorded. Paths should come out identical and well formed whether or not the configured folders end with a separator. This applies here and in the invoice, credit note and payment code that builds the same folders.

In CancelacionFiscalV4 the certificate folder is made by appending "\" and the trimmed Glb_Id_Empresa to the trimmed base, and the .cer and .key names are then joined with Path.Combine. The receipt folder is built as Glb_URL_COMPROBANTES & "\V4\" & company & "\" & year & "\" & month & "\" & day. It is created if missing. The ACUSE_CANC file is saved there with another hand-written backslash, and the same string goes to GuardarInfoCFDI. If the configured root ends with "\", the join right after that root yields "\\". Windows often tolerates that when opening files. The stored path still differs from one built off a root without the trailing slash, and a doubled separator right after a UNC share name is probably not harmless.

I'll use Path.Combine for every join, because the file already uses it for the certificate file names. It inserts a separator only when one is missing. Date parts are converted with ToString, so folder names stay exactly as before: month and day are not zero-padded, because Now.Month is still an integer. I keep the existing Trim calls where they are. The receipt folder still uses Glb_Id_Empresa untrimmed, as it does now.

There are edge cases. Path.Combine throws on Nothing, while & treated Nothing as an empty string, so I should check that the globals are always set when this runs. If any later segment is rooted, such as an id starting with "\", Combine discards everything before it. Company ids and date numbers shouldn't look like that, but it is worth a check. An empty segment is simply skipped, which is no worse than before.

The same concatenation pattern exists in the payment, invoice and credit note stamping routines. Those build the per-company V4 folder, the dated subfolders from the row's anio, mes and dia, the SAT certificate folder, and the XML path passed to CreaFacturaXML, TimbrarXmlv40 and GuardarInfoCFDI. All of these need the same treatment so every caller agrees on one path. A test should set the roots both with and without a trailing backslash and check that the receipt and certificate paths are identical, contain no doubled separator and keep the unpadded date folders.